The Romaneo screen's Selección menu has an Exportar entry that writes only the chosen carcasses through a template the user names. We no longer want that entry. Exporting from the Romaneo should again cover the current filter only, through the existing "export to text file, items of the current filter" action, with the Selección menu and its notes no longer mentioning export.

Right now one click handler in FMatVRomaneo serves two menu items: the filter export item and ExportarSeleccionMenuItem. It picks its condition by sender. For the selection item it calls FiltroSeleccion, which builds an OR of "(L.Id=… AND L.Linea=…)" from the rows of Seleccion(). Otherwise it calls DimeFiltro. It returns early when the condition is Nothing, then asks for the format and passes the condition to GA.EjecutarPlantilla. To drop the feature, I remove ExportarSeleccionMenuItem from the Handles clause, delete FiltroSeleccion, and call EjecutarPlantilla with DimeFiltro directly again. The Nothing guard only existed for the empty-selection case, so it goes too. I should still check whether DimeFiltro can return Nothing. I also fix the partial class's header comment so it no longer lists exporting the chosen carcasses.

The menu item probably still exists in the designer. If it stays, it would be a dead entry, so it needs a look and likely removal. The Romaneo_ExportarSeleccion test clicks that control and expects only ES390000011 and ES390000013 in the file, so it has to go. The other Romaneo tests, such as Romaneo_ComprobarPesos, should stay as they are.